The machine gun and shotgun have several problems. Turning on the muzzle flash without a shot point assigned makes them fail instead of showing the flash where the bullet appears. The reload sound plays again on every frame of the reload instead of once at its start. Bullet spread is lopsided: a spread of 2 gives -2 to 3 degrees, not -2 to 2. The weapon tests should cover all three so players get a visible flash, one clean reload sound and even aim.

Both guns place the flash at shotPoint.position, even when shotPoint is unset. The machine gun already works out a spawnPos with a fallback for that case, so it should put the flash at spawnPos. The shotgun should use the shot point when there is one and otherwise the same offset from tform it uses for bullets. Any branch that reads shotPoint without checking it first still needs a look. The reload branch runs every frame while reloading and calls SoundPlayer.PlaySound whenever reloadSound is set. I want it to play only when the reload clip time reads zero, which is probably only the first reload frame. The spread comes from Random.Range(-fireSpread, fireSpread + 1), and the +1 is what makes it lopsided. I'll drop it in Machinegun, Shotgun and BotMachinegun and fix their comments, keeping the shotgun's doubled yaw range. Separately, DestroyableObject.TakeDamage should ignore hits once health is already at or below zero, so a bot waiting for removal isn't killed twice.

In the machine gun test I set shotFlash and the Flash prefab with no shot point, fire two frames and check that "Flash(Clone)" is in the scene. To prove the reload sound plays only once, I check LastSound is the reload sound after it starts. Then I play "death" directly and run the rest of the 45 frames. The count must stay at 3 bullets and LastSound must still be death. The timing about the 0.9 s clip not being over still holds.

In the shotgun test I turn on the flash the same way with no shot point. The pitch bounds become ±2.01 and the yaw bounds ±4.01. At least one yaw value must still fall outside ±2.01, which shows yaw really spreads twice as wide as pitch.